In the binary file viewer's code-behind, local variable names are misleading. The HexViewer found among the view's descendants is called "parent", though it is a child. The BinaryFile pattern-matched from the view model's content is called "output". This makes the scroll and goto-address handlers harder to read. Rename them so each name says what the variable holds. Behaviour must not change.

The scroll handler and OnGotoAddressTextChanged both look up the HexViewer with this.FindDescendantOfType<HexViewer>(). They store it in a local named parent, which is backwards because the control is a descendant. The scroll handler uses it to set Offset from the scrollbar value. The goto handler calls SetHighlightedIndex on it. The goto handler also binds viewer.Content as Models.BinaryFile to a name called output and reads output.Size only for the bounds check that returns when the index is below zero or not less than Size. Nothing about it is output. I'll rename the lookups to hexViewer and the pattern variable to file.

This is purely a rename. The offset arithmetic, the bounds comparison, the null-conditional call and the null check all stay exactly as they are. The two hexViewer locals are in separate methods, so they don't clash, and file doesn't shadow anything I can see in these methods. Related cleanup is happening in other views, such as shortening a fully qualified ViewModels.Blame and dropping the argument from InitializeComponent calls. That belongs to the same tidying pass and doesn't touch this file. No new test is needed beyond confirming it builds and that scrolling and goto-address still highlight the same byte.